The test files label their summaries and section comments with job numbers, such as "Jobs 17 and 20" or "Job 3: level map". Those numbers mean nothing to someone reading the tests. The comments should name what each part covers in plain words, so readers can find their way around.

In SmallBehaviourTests, the class summary opens with "Jobs 17 (credits) and 20 (small behaviours)", and the section dividers read "---- Job 17: credits ----" and "---- Job 20: small behaviours ----". The numbers point to a list that is not part of the tests, so they add noise and would go stale if that list were renumbered. I will drop the numbers and keep the descriptive words: the summary becomes "The credits and the small behaviours: …", and the dividers become "---- Credits ----" and "---- Small behaviours ----". I rename nothing else, because the method names already describe the behaviour.

The same pattern runs through the other test classes: SaveTests, MapTests, LevelTests, TextsTests, the lottery tests and the inventory tests. They should all be cleaned up together so none keeps a stray "Job N". Where one summary covers two jobs, as with the inventory and buying the complete game, the sentence needs rewording so it still reads naturally. Only comments change, so no test logic or assertion changes, and there is no new behaviour for a test to pin down.